A completeness-verification state built from a source record's state is wrongly flagged as finished. This happens whenever the source state type is Kompletacja, not when the verification has actually been completed. The check should be tied to the state that means completeness verification ended, so downstream code trusts the flag.

The factory that builds a StanWeryfikacjiKompletnosci from zrodloStan sets CzyZakonczona when zrodloStan.Typ equals TypStanuRekorduZrodlowego.Kompletacja. Data and IdUzytkownika come from the record's audit. Kompletacja names the picking state, not the end of completeness verification, so the flag is wrong in both directions. A record in picking looks verified, and a record whose verification ended looks unfinished. The enum has a dedicated WeryfikacjaKompletnosciZakonczona value, so I compare against that instead of adding mapping logic. The Data and IdUzytkownika assignments stay as they are.

The file also carries usings for DorvaTor.COMMON, DorvaTor.COMMON.ENUMS and the ZAMOWIENIA record namespace. It probably needs only the ModelSTD COMMON ones and Model.KOMPLETACJA now, so I drop the others. That keeps TypStanuRekorduZrodlowego resolving to a single enum, and I still need to check it compiles. Related files are moving enum namespaces and renaming StatusPrzygotowaniaListu members, so I need to check those references line up too. A test should build the state from Kompletacja and from WeryfikacjaKompletnosciZakonczona and check that CzyZakonczona is true only for the latter.